The member that model-loading code uses to reach the database run a model was opened from has a terse, unclear name, myDBRun. Someone reading the scenario-loading code or the forecast-reading queries cannot tell what run it refers to. It could be the model's own run, a scratch run, or the run being written to. I want it renamed throughout to something that plainly says "the database run this model was opened from". Every caller should use the new name, and loading behaviour must stay exactly as it is.

This part of Model does two things with the run the model came from. The scenario-loading block runs only when MeAsForecastRun is Nothing. It walks the run's GetSubRuns and keeps the sub-runs whose RunType is Scenario and whose ParentFolderID matches the run's own. For each of those with no existing scenario of that name, it builds a new Scenario and reads it with OpenAndReadDbRun. When UseGUIs is set it also updates the status bar, using the run's Name. CreateForecastsFromDBrun builds two SELECTs keyed on the run's ID, one on Cases ordered by IndexNumber and one on DifferenceForecasts ordered by IndexOf. It doubles single quotes in the ID and opens the recordsets through the run's Database. Every one of these reaches the run through myDBRun(False).

Nothing is broken at runtime. The problem is that myDBRun says nothing about which run it means. Now that scenarios are full Run objects stored as sub-runs of the model's run, there are several runs around, and the vague name is a real source of confusion. I'm renaming the member to DatabaseRunOpenedFrom and keeping the (False) argument exactly as it is. I'm not reinterpreting what that flag does; this is a pure rename.

The code invites a tidier version: read the run once into a local and reuse it, instead of calling the member seven times in these few routines. I'm holding back from that. Caching would change when the member is evaluated. Whatever the False argument controls, such as creation or lookup side effects, might matter. I'd need to check the member's body before assuming repeated calls are equivalent, and I want this change to be a mechanical rename only. The comments about VB's And evaluating both operands and about quote doubling stay accurate after the rename, so they can stay as they are.

The rename has to reach the member's declaration, probably in another part of the Model partial class, and every other caller across the project. Scenario reading and forecast reading likely touch it elsewhere too. VB will flag any reference I miss at compile time, but only within this assembly. Late-bound or reflection-based uses by name would slip through, so I should search for the old name as text as well.

For testing, I'd open a model that has sibling scenario sub-runs in the same folder, plus scenario sub-runs in a different folder. The scenarios loaded should be the same set as before, and the other-folder ones should still be skipped. I'd also open a model whose run ID contains an apostrophe and check that its Cases and DifferenceForecasts rows still load in order.